The tree tests only exercise the "forms" tree of the contour section. The user-security tree, with alias "formsecurity", has no coverage. We want a test showing that this tree lists the other users who hold the section, with the current administrator left out. Each listed user's node should open that user's forms security settings.

Right now the Nodes helper in TreeTests is hard-wired to the forms tree. It requests tree.aspx with treeType=forms, then picks the registry entry whose alias is "forms". To test the security tree I would otherwise have to copy the request-and-render steps. Instead I'm giving Nodes an optional tree parameter that defaults to "forms". The same value feeds both the query string and the alias lookup, so the request and the tree being rendered can't disagree. Existing calls keep their behaviour without being edited.

The new test calls Nodes with an empty query and "formsecurity". The seeded editor has id 1 and holds the section. The administrator running the request should not show up. So the test checks that the node ids are exactly "1", which pins both the exclusion of the current user and the inclusion of the editor. It also checks that the first node's action is "javascript:openFormsSecurity('1');". That action string is probably produced by the security tree class, and I'll confirm the exact format there before relying on it.